Several receive and control paths misbehave under conditions that show up in real use. A UART distance sensor delivers only one sample per receive event, even when that event carries several frames. The CAN sensor stream repeats samples after the device is connected a second time, which happens when the port reopens. A CAN transport read can return more bytes than the caller asked for. A synchronous motor run can wait forever when the motor stops answering or keeps running. A socket receive loop never ends when the peer closes early. Each case should behave correctly and be covered by a test.

The UART frame handler on the Tof device puts the incoming bytes into R_UART_FIFO and then makes a single attempt to parse. It reads two header bytes. On a bad start byte or a length other than 13 it clears one byte and returns. If the frame is complete it publishes that one frame. Whatever stays in the FIFO waits for the next receive event, so a burst that holds a stray byte and two frames gives at most one sample, and the stray byte alone costs a whole event. I want the parsing in a loop while at least two bytes are buffered. A bad header clears one byte and continues. The handler stops only when a frame is partial or fewer than two bytes remain. That keeps the resync behaviour and the wait for a partial frame as they are now.

For the CAN path, the second connect() is what the transport's Opened event triggers. After it, every sample pair of the selected sensor seems to be handled more than once. The likely cause is a handler or observer that registers again on each connect. The serial port code adds Sp_ErrorReceived every time it opens, so I remove that handler before adding it. The device side probably needs the same guard, and I still have to check its connect path. The test connects twice, then pushes pairs for sensor 1 and for sensor 2. It checks that only the sensor 2 pairs come out, in order and once each: 1.234 and 1.3.

CANTransportClass.read polls R_FIFO in 5 ms steps. When the timeout runs out it sets len to the whole buffered count. If more than len bytes are buffered, it then writes past what the caller asked for. I want len clamped with Math.Min instead of dropping the timeout fallback, so that a short read still returns what is there. To test this without hardware, I set bConnect through reflection and fill R_FIFO with 24 bytes. A read of 12 with timeout 0 must return 12 and leave 12 in the FIFO. In the same file, write swallows exceptions and still returns len, so a failed write looks like a success. It should return 0. getTransportPara also drops the timing fields and msgID. It should copy them from CanPortConfig when that is set, so the settings can be set back unchanged.

motoRunSync needs to fail rather than hang in two cases: the motor reports a state that never finishes within the timeout, and the motor stops replying. The test's fake transport answers every query while answers is true. Once it is false it answers only commands whose byte 5 is 2, probably the run command itself, so the following status polls go unanswered. Every call runs on Task.Run and waits up to 5000 ms. A hang then shows up as null instead of blocking the test run. The test expects true with state 0 and no timeout, false with state 5 and a 300 ms timeout, and false once the status polls go unanswered. I make MotoFrame internal so other test classes can build motor replies.

In Util.socket_receiveLoop, a zero-byte Receive means the peer has closed. Right now only SocketError.Shutdown breaks the loop, so it spins. I treat received == 0 the same way, throwing a SocketException that the catch below replaces. A new UtilTests class checks this with a loopback listener that sends two of four bytes and shuts down. The call must fault within 5 s with a SocketException as the inner exception.

One smaller fix: the CSV loader sets the sort after reading, and that can throw when the header has fewer than three columns. Before, the throw came before the reader and stream were closed, leaving the file open. Closing both before the sort means the file is released even when the sort throws. None of the tests cover that case.